Our XML signature verifier rejects valid signatures made by standard tools. A document signed whole with its indentation intact fails, and so does a reference canonicalized exclusively with an InclusiveNamespaces prefix list. Verification should accept these standard XML-DSig signatures. A transform's parameters must apply only to the signature that declares them, so a later signature without them still verifies. A reference must also resolve to exactly one element. When two elements share the Id, or none carries it, this should be reported as a malformed reference, not a confusing later failure.

Right now the verifier reloads the owner document's OuterXml into a fresh XmlDocument for each reference, and that document does not preserve whitespace. Indentation between elements is dropped, so the digest of a whole-document reference from any signer that kept the whitespace cannot match. It also builds each transform only from its Algorithm URI via GetTransform. The child elements of the Transform element are never read, and neither are those of CanonicalizationMethod. An exclusive c14n transform with an InclusiveNamespaces list is therefore run without the prefix list, and the output differs from what the signer hashed.

The fix in the verifier is to load those reloaded documents with PreserveWhitespace on. Each Transform and the SignedInfo canonicalization then get LoadInnerXml with the child elements of their own XML element, found by position under the matching Reference. I prefer this to hard-coding InclusiveNamespaces handling, because LoadInnerXml is the framework's own way to take XPath, XSLT and InclusiveNamespaces parameters, so all of them work at once. One thing still needs a look: whether GetTransform hands back a shared or cached instance. If it does, parameters loaded for one signature could leak into the next. The test should pin this by verifying a signature without those parameters right after one with them.

While I am here, other code needs checks. GetCertList appends X509Certificate1 into X509Certificate in place, so calling it twice duplicates entries; it should return a fresh list. The T-level XAdES path reads SigAndRefsTimeStamp without checking for null, and that element exists only at X-L. Those have their own tests in the other test file.

For reference resolution, XmlUtils.GetReference needs a look too. An Id shared by two elements must not silently pick one. A missing Id should report itself rather than surface later as an unset DigestValue. Both cases should throw a CryptographicException whose message is "Malformed reference element." I want to cover an Id starting with a digit ("1b") as well as an ordinary one ("a"), since an Id that is not a valid XML name may be resolved along a different path.

For tests in this file: ReferenceNeedsOneTarget loads a document with duplicated "a" and "1b" Ids. It asserts that exact message for "#a", "#1b" and "#none". VerifiesStandardSignatures signs with .NET's own SignedXml, using rsa-sha256 and sha256 digests. It covers two references: an empty URI with the enveloped transform over an indented document, and "#b" under XmlDsigExcC14NTransform("xsi"). It embeds the certificate and asserts XmlProfile.Verify reports valid. It then signs a fresh document through XmlProfile with InforSignature and checks it still verifies, which pins the point that transform parameters do not carry over between signatures. This needs BouncyCastle's DotNetUtilities to turn the test key into an RSA and System.Security.Cryptography for the exception type.